Characters are missing several everyday operations that the player, flying and wing code now needs. Nothing lets a character release its riders, or leave a bind entirely, in one step. A speed change does not reach the navigation agent. There is no quick way to get the scene's entry point on the ground, or to ask whether a character is really shown. Mounting or dismounting can leave the model in a stale pose. The idle "fun" animation can start again before the previous one has finished. These operations are wanted so that riding, flying and scene changes behave consistently.

Today a character keeps its riders as ids in m_BindChildren and has a virtual OnUnBindOpt(parentPos) for leaving a parent. Nothing walks the child list to let riders go, and nothing combines that with leaving the character's own parent. RideOrUnMount only stores MountID. MoveSpeed reads from the attributes with DEFAULT_MOVE_SPEED as a fallback, but no path pushes a new speed into m_NavAgent. CanPlayRecreationAnimation checks only that the character is alive, not moving, and in STATE_NORMOR. So the idle animation can be chosen again while one is still playing.

For releasing riders, I will loop over m_BindChildren and skip negative ids. I look each id up through ObjManager.FindObjCharacterInScene and call the child's OnUnBindOpt with this character's Position, so riders stand where the mount stands. A child that is no longer in the scene is simply skipped, and the list is cleared afterwards either way. Leaving the bind entirely means doing that first and then calling OnUnBindOpt on self, but only when m_bIsInBind is set or BindParent is above zero. That way a character that was never bound does not run the unbind path for nothing. I reuse OnUnBindOpt rather than resetting fields by hand, so subclasses that override it keep their behaviour.

The speed change writes BaseAttr.MoveSpeed when there are attributes, then sets the agent's speed from MoveSpeed rather than from the raw argument, so the default fallback still applies. Setting up the agent takes the existing NavMeshAgent component or adds one, and returns early if gameObject is null. The scene entry point comes from the Tab_SceneClass row for GameManager.gameManager.RunningScene, projected onto the terrain through ActiveScene.GetTerrainPosition. If there is no row, it falls back to the character's current Position rather than a zero vector, which could drop someone off the map. The flying code's own check of the same table, which returns false when there is no row, fits with this. Visibility means gameObject is non-null, active in the hierarchy, and allowed by ObjManager.CanShowObj, so the scene's hide mask is respected.

For the pose after mounting, I call SetObjAnimState with STATE_NORMOR and bForce true inside RideOrUnMount. The force matters. A character idling on foot is usually already in STATE_NORMOR, and without it the early return in SetObjAnimState would skip replaying the idle for the new mount state. An UnMount convenience only calls RideOrUnMount(-1) when IsOnMount() is true, so dismounting a character that is on foot does nothing. A thin SetAnimState wrapper forces the state with no animation id, for callers that don't care about either argument.

For the idle animation, I add m_RecStartTime and m_RecDuration and require m_RecStartTime + m_RecDuration < Time.time. Both default to zero, so existing behaviour holds until something records them. The code that actually starts a recreation animation still needs a look to make sure it fills them in. Otherwise the gate does nothing. The new methods sit just below the doc comment for SetObjAnimState, so I need to keep that comment attached to the right method.

Tests should check several things. Releasing riders moves every found child to the parent's position, ignores negative and missing ids, and always empties the list. Leaving a bind skips the self-unbind when unbound. A speed change reaches an existing agent and works without BaseAttr. The entry point falls back to Position for an unknown scene. Mounting in STATE_NORMOR still replays the idle, and UnMount on foot leaves MountID unchanged. With a recorded start time and duration, the recreation check returns false until the duration has passed.